When several snake balls are live, pressing the game stick on one ball resets the horizontal drag anchor for all of them, so other balls jump or drift sideways. Each ball should drag from its own starting position, independent of the others.

Right now dragStartHorizontalPosition in Ball_MovementController is static. Every ball's OnDown writes its own x into that single field, so whichever ball handles the event last decides the anchor every ball then drags from. With more than one ball, the others are measured against the wrong x, which shows up as sideways snapping. Making the field a per-instance member is the direct fix. Keeping it static and trying to order the OnDown handlers would only hide the shared state.

While I'm in the reset block, where lastCommand_NextHorizontal, currentVerticalSmoothVelocity and the rigidbody velocity get cleared, I'll also zero currentHorizontalSmoothVelocity. That way a reused ball doesn't carry leftover horizontal smoothing into its next run. TcsGameplayTests currently clears the static field through reflection, and that call has to go because the field will no longer be static. A test should check that two balls with different x values keep separate anchors after one onDown.